Every place that posts folio items and then publishes a folio-updated event has to wrap the publish call in its own try/catch so that a publishing failure is only logged and never undoes or fails a posting that is already committed. That guarantee is repeated at each call site and is easy to miss when a new caller is added. I want the folio event publishing itself to promise that it never throws into the posting flow. Any failure, including the toggle lookup, should be logged, and callers should be able to call it without extra handling.

Right now `PublishFolioEvent` checks the `inncenter.reservations.v2` toggle through `new Utils().IsToggleEnabled(clientId, -1, ...)` and returns early when it is off. Otherwise it opens an `EventPublisherScope`, sets up the publisher with `SetUpFolioEventPublisher`, and raises either `RaiseReservationFolioUpdatedEvent` or `RaiseAccountFolioUpdatedEvent`. Which one depends on whether `folioStatus` differs from `innConstants.Reservationstatuses.CheckedOut`. The method has no exception handling of its own. Both callers in this file wrap the call in a try/catch that sends `publishEx` to `Log.error` with `this.objSqlConnection`. In the first caller, that wrapping lets `pItemPostStatus` still be set to Success after a publish failure. Without it, the exception would reach the outer `catch (Exception ex)` and the item would be reported as failed even though `EndInnTran` has already committed it.

The problem is where the rule lives. "Publishing never undoes a committed posting" is enforced only by convention at each call site. The first caller's comment already describes that guarantee, but nothing inside the method makes it hold. A sibling class has the same shape: a caller wraps its private `PublishFolioEvent` after `EndInnTran`. So the pattern is copied around rather than owned in one place.

I'll move the try/catch into `PublishFolioEvent` and have it wrap the entire body, including the toggle check, and keep logging through `Log.error(publishEx, this.objSqlConnection)`. Then I'll drop the wrappers at both call sites. I considered catching only around the `Raise...` calls. That would leave a toggle lookup failure, a failure in `BeginScope` or `SetUpFolioEventPublisher`, or an exception from disposing the scope free to escape. Today the callers' try blocks cover all of those, so that option would weaken behaviour. Wrapping the whole body, with the `using` block inside the try, keeps exactly the coverage the callers had. Leaving things at the call sites would keep the duplication and the risk of a new caller forgetting.

Behaviour should stay the same for the existing callers. When the toggle is off, the method still returns without publishing. The event-type decision on `CheckedOut` is unchanged. A publish failure is still logged rather than propagated, so the first caller still reaches the Success assignment. If `Log.error` itself throws, that escapes just as it did from the caller's catch, so that is no regression. I should search for any other callers of `PublishFolioEvent` that never had a wrapper. They would gain protection now, which is the intent, but I'd like to know about them.

The sibling class needs the same treatment to keep the two consistent. Its private `PublishFolioEvent` gets the try/catch around its toggle check and scope, and its call site after `EndInnTran` loses its wrapper. Its event choice is based on `innConstants.FolioStatusID.Closed` rather than `CheckedOut`. I'll leave that logic as it is, since this change is only about where failures are handled.

Tests should pin down four things. First, when the publisher or scope setup throws, the posting still completes: the first path reports Success, and the error goes to `Log.error`. Second, when the toggle check itself throws, the same holds and no event is raised. Third, with the toggle off, nothing is raised and nothing is logged. Fourth, on the normal path, the reservation event is raised for non-checked-out statuses and the account event for `CheckedOut`, with the same arguments as before.